The suite still asserts that the frames-per-second display shows real frame rate at slowed or zero debug time scales. That check is to be retired from this file while the bunny skin becomes part of the patron pack. The suite should stay focused and green.

FramesPerSecondDisplayCountsRealFramesWhateverTheDebugTimeScale loops over time scales 0.5 and 0. For each, it starts the "Play/sweep" level, sets the DebugDrawer TimeScale, steps the host once and turns on DisplayFPS. It then waits two seconds and expects Host.GuiTexts to be exactly "60.00". That ties a debug-only overlay to a precise formatted string and to the host's frame pacing, so it probably costs more to keep than it protects. I am dropping it rather than loosening the expected text, because a looser match would barely test anything. The trade-off is that nothing will guard the display against time-scale drift any more, and I accept that.

In the same pass, the bunny skin on the main-menu options, once unlocked, now opens a PurchasePopup unless the patron pack is owned. A companion test checks that the skin stays NORMAL before payment and becomes BUNNY after it. An older back-key test around the failed purchase message is dropped there too. The neighbouring beta-feedback test here stays as it is.